The PaymentNotice PaymentOne command fails when a customer is requested without a room and the logged-in community number has fewer than four digits. It should return a normal "true|" answer and filter customers by the given CustID, whatever the community number's length.

In the branch of PaymentOne that handles a request without a room, the code decides whether the login community belongs to the "1215" group by taking Substring(0, 4) of Bp.LoginCommID.ToString(). When that string has fewer than four characters, Substring throws instead of returning false, so the call never builds its filter. The fix is to test the prefix with StartsWith("1215"). StartsWith gives the same result for any ID of four or more characters and simply returns false for shorter ones. The other path the code suggests, checking the length before calling Substring, only adds noise for the same result.

A short ID then falls into the non-1215 path. I need to check that this path still puts CustID into the Proc_HSPR_Customer_Base_Filter call. The test sends Class=PaymentNotice&Command=PaymentOne&CustID=5 with no room. It pins down that the answer starts with "true|" and that a Proc_HSPR_Customer_Base_Filter RPC is issued containing "and CustID = 5". This should run under the test site's login, which probably has a short community number.